Holding 1 or 2 to swap a fighter keeps swapping it every frame for as long as the key is down, so the result depends on how long the key is held. A press should swap exactly once. Also, after a mirror match, pressing 2 again does not switch the second fighter back.

In Root's update, the Alpha1 and Alpha2 branches check Input.GetKey. That is true on every frame the key is down, so each held frame destroys and rebuilds a fighter and flips it again. Switching both checks to GetKeyDown gives one swap per press, which is simpler than keeping my own per-key latch. The second bug is in the dollName2 switch. It only maps "Tomoko" to Tsukiko. When player two's mirror doll is named "Tomoko_2P", probably nothing matches, so pressing 2 never brings Tsukiko back. Adding a "Tomoko_2P" case to the same branch fixes that.

The existing test holds each key for a single frame, so it passes either way. I'll hold each key for two frames and keep the same expected end state, so a per-frame swap would show up as a wrong result. Then I'll press Alpha2 once more from the mirror state and assert that player two is a Tsukiko again.